The MDX query formatter in CommonRoutines still calls its text-cleanup helpers by older names that no longer match how the rest of the class names its token helpers. Related routines in the class are moving to one consistent naming scheme and are dropping the file-utility string functions. The formatter needs to use that same consolidated set of helpers so the class stays coherent and keeps building as the old names go away. Its output must not change: the same collapsed breaks, trimmed lines, escaped "]]" handling, axis rewriting and indentation as today.

The formatter trims the incoming MDX and collapses runs of CRLF and tab. It then hides escaped "]]" behind the marker 1CPBRCSCP9 so the bracket and line splitting cannot break it apart. It rewrites keywords through ReplaceIfToken and collapses repeated "|" separators. Next comes a loop that repeats while any output line ends with "(" but is not "(" alone. Each pass normalises every break to CRLF, splits on it, strips leading CRLF, tab and space from each line, and spaces out operators and brackets. It then rejoins the lines, maps ON COLUMNS to ON AXIS(0), and splits again to strip both ends of every line before rebuilding the text. After the loop the marker goes back to "]]", blank lines are dropped and IndentMdxSyntax indents the result.

All of that cleanup goes through four helpers: RemoveDuplicateTokens, TrimLeadingToken, TrimTrailingToken and RemoveBlankLines. The class is settling on a Strip/Count vocabulary. In the neighbouring code IsStandaloneToken becomes IsValidToken, CountInstances becomes CountTokens, and the leading-strip loop moves from the file-utility calls to plain Mid$ and Len. The formatter is the odd one out. So I am pointing it at StripMultipleTokens, StripLeadingTokens, StripTrailingTokens and RemoveEmptyLines. The same class's ReplaceIfToken already counts brackets and quotes through CountTokens, which makes the mismatch more visible.

The code suggests another route: keep the old names as thin wrappers forwarding to the new ones. I am not doing that. It leaves two names for one behaviour in a partial class that is already spread over several files, and anyone reading the formatter would still have to go look up which is which. Every call site lives in this routine, so renaming them directly is small and contained. Other callers of the old names elsewhere in the project probably exist and still need a search before the old names can be dropped.

The real risk is semantic drift under a new name. StripMultipleTokens has to collapse a run to a single occurrence, not delete every occurrence. If it deleted them, the "|" separators and CRLF breaks would vanish and lines would merge. The two-character vbCrLf token matters most. The leading-strip loop I am aware of checks each character of the token in turn, so stripping vbCrLf removes stray CR and LF one at a time. I need to confirm StripLeadingTokens and StripTrailingTokens keep that behaviour, because the second per-line pass relies on it before it also strips vbCr and vbLf separately. RemoveEmptyLines should drop at least the zero-length lines RemoveBlankLines dropped. Whether it also drops whitespace-only lines needs a look, though by then every line has already been trimmed.

Nothing else in the routine changes. The marker swap, the IsSkip loop condition, the operator masking, the axis rewrite and the final IndentMdxSyntax call stay exactly as they are. The helper definitions behind the new names need checking, and so does whether anything outside this file still calls the old four.

A test should feed the formatter a query with doubled CRLFs, tabs and leading spaces, a member name containing "]]", ON COLUMNS and ON ROWS, and nested parentheses and braces. Those features force the loop to run more than once. The test should then assert that the formatted text matches what the current version produces character for character. That pins down the collapsing and the trimming, the restored "]]", the absence of empty lines and the three-space indentation per open bracket or brace. One extra case with input that is nothing but whitespace and breaks should confirm the routine still returns cleanly.